In ItemsLogManager.AddLog, the local variable holding the spawned log slot is named "kek", which is a joke name. It says nothing about what the object is and makes the method harder to read. It should get a descriptive name, with no change in behaviour.

AddLog spawns an object from prefab through SmartPool.Instance.Spawn. It parents the object under root, or under the manager's own transform when root is null. It then resets the local scale to Vector3.one and calls InitializeSlot(id, count) on the object's LoggingSlot component. The only problem is the local's name, "kek". I'll call it logSlot, because the object it holds is a slot in the items log and carries a LoggingSlot component. That matches the summary comment and the component type.

The variable is local to AddLog, so renaming it touches only the four lines that use it. Nothing outside the method can refer to it, and no other file needs to change. Spawning, parenting, scaling and initialization keep the same calls in the same order. A test would only need to confirm that AddLog still spawns a slot parented and scaled as before and initialized with the given id and count.